The photo test writes into the real Photos folder under the user's data folder. It tries to spot its own PNG by diffing the folder listing taken before and after the click. That leaves a file behind every run, touches the user's actual photos, and breaks if anything else writes to that folder at the same time. The test should run against a fresh, throwaway data folder that is removed afterwards. Then it needs no bookkeeping and leaves nothing behind.

Right now APhotoWritesAPngFileInThePhotosFolder loads the model and reads Application.persistentDataPath. It snapshots Photos (or an empty array if the folder doesn't exist yet), picks the Photo tool, clicks, and then uses Except(before).Single() to find the new file. It then checks the PNG signature and the 1920 x 1080 size in the header. The weak point is that everything happens in the persistent data folder. The PNG stays there forever, and the diff only holds if nothing else adds files during the test.

VideoTests already has a private helper that points VRSKETCH4_DATA at a temporary folder and restores and deletes it afterwards. Copying that helper a second time would be wasteful. Instead I'll move a shared helper, SettingsDialogTests.WithNewDataFolder, into SettingsDialogTests, which probably needs a look to make sure it behaves the same, and use it from both test classes. In VideoTests I'll drop the private WithDataFolder.

Scene.LoadModel moves inside the callback, so the model loads with the new data folder already active. Otherwise paths resolved at load time might still point at the old folder. Inside a fresh folder, Photos starts empty, so Directory.GetFiles(folder).Single() is enough and the "before" snapshot goes away. The header assertions stay the same. Assert.Empty(Scene.Exceptions()) stays outside the callback and runs after the folder is restored. The test should pin down that exactly one PNG appears, with the right signature and the default resolution.